The playlist sync code uses unclear local variable names. The list of playlists fetched for syncing is called `arory`. In the routine that pages through a playlist's items, the page buffer is also `arory` and the accumulated list is `Rory`. Readers cannot tell what these hold, and the same odd name means different things in two methods, so the sync loop and the paging loop are harder to review and maintain. Please give these locals descriptive names that say what they contain. Behaviour, logging text and output files must stay exactly as they are.

Two places in PlaylistSync use these names. In the polling loop inside Start, after sleeping for PlaylistSyncPollInterval, the code calls GetPlaylistList() and stores the result in `arory`. It logs the count with a null-safe length and guards the rest of the work with a null check. It then iterates the array to write M3U, WPL and foobar files per playlist. In WritePlaylistDetails, `arory` holds one page returned by HSrvClient.getPlaylistDetails for a given Start/Qty window, and `Rory` collects every item across pages before handing them to NativePlaylistWriter.Write. Neither name says what it holds, and sharing `arory` across both methods suggests a link between them that does not exist.

I'll rename within each method only. In Start, `arory` becomes `playlists`, which matches the GetPlaylistsData element type and the "playlists to sync" log message. In WritePlaylistDetails, the per-request array becomes `page` and the accumulated list becomes `items`, which makes the paging structure clear at a glance. I considered a larger cleanup: collapsing the foreach-add into AddRange, or renaming `Qty`, `Start` and `CryptoDataClient` to match. I'm leaving those alone. AddRange would change the code's shape rather than just its names, and a pure rename keeps the review trivial and carries no risk.

The conditions must stay identical. The ERROR sentinel check still requires a non-null page with length exactly 1 whose first Title equals "ERROR", and it throws in that case. The loop still breaks when the page is null or empty, and Start still advances by Qty each round. The log string keeps the `?.Length ?? 0` form, so its interpolated text is unchanged. The new names don't collide with anything in either method: the foreach variables are `g` and `item`, and nothing else in scope is called `playlists`, `page` or `items`, though I'll let the compiler confirm that.

These are locals, so nothing outside the two methods needs updating. No test should change behaviour. If the paging loop has coverage, it should still show that items from multiple pages are concatenated in order, that an empty or null page ends the loop, and that a single ERROR entry raises the exception naming the playlist id.